The fighter stat dialogs colour each stat label by comparing its current value with the fighter's base value. That base value is read from each stat array of FighterStatusData through a bare index 0. The arrays themselves are declared with a hard-coded length of 2. Nothing in the code ties these numbers to the stat-slot enum the data class already defines, so a reader cannot tell which slot means "base". If the slot layout ever changes, these reads would quietly compare against the wrong value. The reads and the array sizes should follow the enum's meaning, so the intent is explicit and stays consistent.

Right now RefreshFighterStat in this dialog passes StatData._AGI[0], _Health[0], _MaxHP[0], _INT[0], _MEN[0] and _Power[0] to CheckAndMakeEnchantColor as the base value, with the matching _Curr field as the current value. Only the comment tells you that index 0 is the base. FighterStatusData already has an eSTAT enum with Base and Max members, and its doc comment says every array has length 2 to match eSTAT.Max. So the enum is the intended vocabulary, but nobody uses it. FighterStatDetialInfo has the same literal-0 reads for the hit, dodge, attack, defense and critical stats.

I'll index with (int)FighterStatusData.eSTAT.Base everywhere a base value is read, and I'll size the arrays in FighterStatusData with (int)eSTAT.Max instead of 2. Another option is a named int constant or a small accessor method on FighterStatusData. But the enum already exists and is documented as the slot layout, so using it directly adds nothing new and keeps readers pointed at one definition. The comment over the calls changes to say that the Base slot holds the comparison value. The F0 rounding comment and the label text assignments stay as they are.

Behaviour should not change as long as Base is 0 and Max is 2, which the array comment implies. I still want to confirm the enum values before relying on that. Max is a count, not a slot, so nothing should index with it. I also need to search for other literal [0] or [1] reads on these arrays outside the two dialogs. Any that remain would drift from the enum if the layout changes. A test should build a FighterStatusData, set the Base slot and the _Curr value differently, and check that the label colour matches what CheckAndMakeEnchantColor gives for that pair. It should also assert that every array's length equals (int)eSTAT.Max.